Two affine parametric transformation parameter sets built from the same coefficient numbers are not equal today, because the arrays are compared by reference. Hashing is also wrong: a default instance throws NullReferenceException, and the hash includes the spatial reference id even though equality ignores it. Equal coefficients should make instances equal with matching hashes, whatever the id, and a default instance should compare and hash without throwing, so the type works as a dictionary key or in sets.

Right now Equals calls CoefficientsA.Equals and CoefficientsB.Equals. On arrays that is reference equality, so two sets with identical values only count as equal if they share the same array instances. GetHashCode XORs the arrays' reference hashes with SpatialReferenceId.GetHashCode(). That is wrong in two ways. Calling GetHashCode on a null array in a default struct throws. And because Equals ignores the id, two equal values can get different hashes, which breaks the hash contract. The doc comments even describe these flaws. I'll use StructuralComparisons.StructuralEqualityComparer for both arrays. That gives element-by-element equality and content hashes. It also accepts nulls, so a default instance equals another default instance and hashes without throwing. Writing my own loops or adding a LINQ SequenceEqual would need separate null handling, and I would still have to write a hash by hand. I'm dropping the id from the hash so it matches Equals, and I'm rewriting both doc comments to say what the methods now do. Equals(object) already forwards to the typed overload, so it needs no change.

Arrays of different lengths compare unequal. Element comparison goes through each element's own Equals, so for double coefficients NaN probably equals NaN. Tests should check that separately built instances with the same coefficients are equal and hash the same, including when their ids differ. They should also check that a default instance equals another default and hashes without an exception, and that changing a single coefficient makes two instances unequal.